The platform business summary no longer lines up with the party model, which now calls suppliers "vendors". The summary's supplier count should keep counting vendor and dual-role parties. The heavy summary query should also stop being the service's public entry point directly, so the public call can wrap it.

Today `GetBusinessSummaryAsync` is the public method that runs the whole summary: 30- and 90-day windows plus a grouped party count. In that count, Customers matches `PartyKind.Customer` or `Both`, and Suppliers matches `PartyKind.Supplier` or `Both`. The party kind enum is probably moving to `Vendor` for that role, so this reference breaks and must point at `PartyKind.Vendor`. `Both` still counts on each side, so a dual-role party appears in both totals, as it does now. The property stays named Suppliers, so the DTO shape does not change.

I am turning the computation into a private loader instead of leaving it public. That lets the interface's summary method, defined elsewhere in this partial class, probably add caching or shared handling around it without duplicating the query. I still need to check that the public `GetBusinessSummaryAsync` exists and calls the loader. I also need to look for other `PartyKind.Supplier` uses, seeding or stored values. A test should pin the counts for customer-only, vendor-only and `Both` parties.